The form in the multiple-sections drawing tool still builds its sections through the old SectionCreator class and picks points through PointsPicker. The section-creation and point-picking logic now lives under different class names elsewhere in the project. The form needs to use those classes so the project builds and the dialog keeps driving section creation and point picking as before.

The form currently constructs a SectionCreator, passing the indices and texts of its combo boxes and text boxes, including hidden ones whose SelectedIndex can be -1. It then sets MainForm to itself and calls CreateSections(true, points, pickedView). Point picking goes through a PointsPicker built with the form and its PickPoints method. Those classes are being replaced elsewhere in the project by SectionViewCreator2 and PointPicker, so the form's references have to follow.

My plan is to swap the types at the two construction sites and leave the argument lists unchanged. That relies on SectionViewCreator2 keeping the same ten-parameter constructor, the MainForm property and CreateSections with the same signature, and on PointPicker taking the form and exposing PickPoints. I still need to check all of that, and to search the rest of the project for any remaining uses of the old names. The XML comment on setFormView names SectionCreator as the class that receives the hidden controls' saved values, so it needs the new name too or it will mislead readers. The hidden combo boxes still feed -1 when nothing is selected, and the new class must handle that the same way. A test, or at least a manual run, should confirm that sections are still created from picked points with identical parameters and that point picking still starts.